The system-information report that the error dump writes is wrong or incomplete in three ways. First, writing it wipes out every error entry that ReportError has already logged to the same file. Second, the processor and address-range fields read from the system-info structure come out garbled on 64-bit processes. Third, looking up the version of a native DLL that the process has not loaded (comctl32.dll, for example) fails, because the lookup treats it as a managed assembly. The report should keep the earlier errors, give correct processor details on both 32- and 64-bit, and report native DLL file versions either way.

The SYSTEM_INFO struct used for the interop call declares every field as uint. The native layout has pointer-sized members at three places: the minimum and maximum application addresses and the active processor mask. It also has two 16-bit values, processor level and revision. On 64-bit the mismatch shifts every later field, so the processor count, type and granularity come out as junk. The two trailing WORDs also break the size on 32-bit. I'll type the addresses as IntPtr, the mask as UIntPtr, and the last two fields as ushort. Anything that formats these values or does arithmetic on them probably needs a look so it still compiles and prints sensibly.

The system-info writer opens strErrorFilePath with FileMode.Create. That truncates the file ReportError appends to, and the existing comment already says earlier entries are lost. I'll switch it to FileMode.Append so the report is added after them. The file is still created if it does not exist. The Unicode StreamWriter will not write a byte-order mark mid-file on append, because the appended stream does not start at position zero.

For DLL versions, the code first walks proc.Modules and compares strDllName exactly, case-sensitively, against ModuleName, then takes FileVersionInfo.FileVersion. When that misses, it calls Assembly.Load(strDllName). That cannot load a native DLL, and even for a managed one it would give the assembly version, a different value from the file version. I could just catch the failure, but that loses the information. Instead I'll read FileVersionInfo from Environment.SystemDirectory combined with strDllName. That gives the same kind of version string as the loaded-module path, so I'll update the comments to match. FileVersion can be null, and the existing null check already covers that. A DLL that is not in the system folder would still throw, and that probably needs checking against the surrounding error handling. The case-sensitive module match stays as it is.

Tests should pin down three things. First, an error logged before the system-info dump is still in the file afterwards. Second, the processor count and level look plausible in a 64-bit process. Third, the version of an unloaded system DLL resolves to a non-null file version.